The paging screen still checks focus and reads buttons under old, per-screen names for the focus state and UI inputs, which no longer match the shared vocabulary other screens use. It should respond to the common focus and input names, with the same paging and leaving behaviour as before.

Today Update returns unless Focus equals BollFocus.Visible. Next or Next2 moves forward a page and stops at the last page instead of wrapping. Previous moves back only while PageInx is above 0, and both moves reset CrossFade to 0. Help or Cancel plays the cancel sound and calls Leave. Other screens are moving to one focus member meaning "this screen owns input", replacing Top, Focused and yes, so I use that here as well.

For input I map the old names to their shared equivalents. Right and Accept page forward, Left pages back, and Back or Cancel leaves. Accepting to advance suits a pager. The page bounds, the cancel sound and the fade reset stay as they are.

A test should pin these things down:
- Right and Accept do nothing on the last page.
- Left does nothing on page 0.
- Back and Cancel leave.
- No input is handled while the screen is not focused.

The play screen casts Focus straight into MInput, so the order of the two enums still needs a look.